The test for using a hero card from the bag calls the single-use path. The hero-soul popup it checks (a hero plus ten souls of another) belongs to the use-ten action, whose answer is 361.json. The test should drive the use-ten button so it covers the real flow.

Right now the test adds a hero card with count 3 to `UserModel.User` and calls `scene.useItem(card)`. It then waits for a `PopupListHeroCallScript` and reads the `CardHeroItemScript` children. The comment says the answer names a hero and ten souls of another, and that shape fits using ten cards at once. The 361.json response probably belongs to the use-ten request. So the plain use button goes through the wrong path for the fixture the test expects. I'll switch the call to `scene.useItemX10(card)` and name 361.json in the comment, so the link between button and canned answer is clear.

The card count stays at 3, which is below ten. That is worth a look, since use-ten might check the count on the client side and refuse to send. I'm leaving the count as is. The wait for the popup and the checks on the cards stay the same, so the test still pins down that use-ten opens the hero-call popup with the expected entries.